The weekly payroll calendar sometimes produces a week longer than seven days. For example, a period starting on Sunday when weeks begin on Monday jumps eight days. Also, when a cycle's end date is pushed back for disabled days, those extra days seem to get scanned again. Periods should always close on the next configured first day of the week, and each day should be counted once.

For Semanal calendars, incDay is computed as daysInWeek minus the day of week of FechaInicio plus FirtsDayOfWeek. That works when the start falls on or after the first weekday. But a Sunday start (0) with a Monday first day (1) gives 8, so the period runs past the next Monday. I want the step always to fall in the range 1 to 7. So I subtract one, take the sum modulo daysInWeek, and add one back. A start already on the first weekday then still advances a full 7 days rather than 0. A test should cover every start/first-day pair and check that the result lands on FirtsDayOfWeek within 1 to 7 days.

In the disabled-days loop, when Dias is positive, ciclo.FechaTermino is extended by Dias. But startDate only steps one day, so it probably walks over days already accounted for. I'll also advance startDate by Dias, placed outside the Dias > 0 check. A zero value changes nothing. Whether Dias can ever be negative still needs a look. A test should confirm each disabled day is counted exactly once.